The comments above the PatchTool tests begin with labels such as "Job 2", "Job 3", "Job 4 (CVE import)" and "Job 5". Those labels point at a numbering that a reader of the tests cannot look up, so they tell the reader nothing. In places they also make the sentence that follows read awkwardly. Each comment should just say, in plain words, what the test exercises: the CVE import, export and re-import of definitions, SCAP import and the download features. That keeps the tests readable for anyone who meets them without the outside context.

Each test in these files has a short comment above its [Fact] that describes the behaviour it checks. Many of those comments open with a prefix like "Job 4 (CVE import):" or "Job 2:". In this file that covers the CSV-to-custom-group CVE import, the CSV column-keeping case, the XML export and re-import of a definition with its rule, and the SCAP import that needs its licence. The download tests in the neighbouring file carry the same prefixes. The numbers belong to some external grouping that the test code never defines, so a reader can only guess what "Job 3" means.

My fix is to drop the prefix and let the remaining sentence stand as the description. Where the prefix carried real meaning, I fold that meaning into the sentence. The CSV-column test needs "In a CVE import," so it still says which feature it belongs to. The MultiDownload comment in the other file keeps its note that the SCAP tool's scanner download runs it. Where the rest already opens with a clear subject, such as "The tool's Import CVE button…" or "A definition the tool exports…", I only capitalise the first word. I considered defining the job numbers somewhere and leaving the labels in, but that would keep readers hopping to another place for no gain. The test names already state the behaviour, so the comments only need to expand on it.

This is a comment-only change. Test names, bodies and assertions stay untouched, so nothing new needs to be pinned down and the existing tests should pass as before. The same cleanup has to reach every test file that uses these labels, not just the two I am editing. A quick search for "Job " in the test project should confirm none remain. I also need to check that each rewritten first line still reads cleanly into its second comment line.